Several getters and factory methods in the mate-operation class that holds a distance parameter store their result in a throwaway local (local, local1) and then return it. This adds noise and makes the methods harder to read. They should return the value directly, with behaviour unchanged, matching the cleanup going on across the ops and server classes.

Right now getParameters takes the base sequence, adds distance, copies it into local1 and returns that. getDistance and getCreatedBeforeV11 copy their field into a local before returning it. newConstraint keeps the result of a ternary in local. The ternary calls getContext().newDistanceConstraint with the distance value and getAligned() when getNonSpecified() is false, and with the distance value alone when it is true. None of these temporaries does anything. They are only an extra assignment before the return. I will inline each one into its return and touch nothing else. The ternary stays exactly as it is, including the odd space before the parentheses in getDoubleValue, so the choice between aligned and non-specified constraints does not change.

The JavaThrownExceptions attribute and the summary comment also stay as they are. Sibling classes, such as the angle mate and the producers, get the same treatment. Since behaviour is the same, the current tests are enough. A check that newConstraint still picks the aligned overload only when the mate is not non-specified would be good to have.